Across the slot games, feature code reaches game-specific services such as ReelEngine, ReelConfig, IconRenderObject and Game by casting MachineEnvironment to GameEnvironment on every access. This casting is noisy and brittle. Those members should be reachable straight from MachineEnvironment in the BreakingTiles feature and elsewhere.

Right now the BreakingTiles initialization casts MachineEnvironment to GameEnvironment twice. Once it does so to get IconRenderObject, which it then casts to GameComponent. The second time it does so to read ReelEngine.ReelConfig. The same pattern shows up in many other slot features, in Subscribe/Unsubscribe handlers, in ProcessEnvironment, and in action builders. The cast exists only because the declared type of MachineEnvironment does not expose these members. If the environment were ever a different type, the cast would fail at runtime. I plan to expose the needed members on whatever type MachineEnvironment is declared as, probably the environment interface. Then every call site can drop the cast.

The GameComponent cast on IconRenderObject stays, because that member's declared type is probably still not GameComponent. I'm not adding local helper accessors per feature, because a single type-level change covers every call site at once. I still need to go through the other feature files that repeat the pattern and make sure the declared member types match what callers expect. The build itself is the main test. The existing behaviour in Initialize should not change, including the requirement that _gameScene is set before ActionLauncher is created.